The city tax screen's warning and delete-confirmation pop-ups (talsaNorNew) are shown modally and then simply dropped, never released. Each "please select a record" warning or delete confirmation leaves window resources behind until garbage collection. Opening these dialogs many times should not keep piling up unreleased form handles.

In OLTSTMICityTaxMain, three handlers create a talsaNorNew instance and call ShowDialog: two show the "Please select any one of the record." warning when nothing is selected, and cmdCFDelete_Click shows the confirmation naming the selected record. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. I'll call Dispose on each dialog right after ShowDialog returns.

I could wrap each one in a using block, which would also cover an exception thrown from ShowDialog. But these dialogs sit inside existing if/else branches, and a plain Dispose call keeps the change small and matches the existing style. The delete path needs care. The result is read from BraneNo.gblnWarningConfirmInd, which the comment says the dialog sets before it closes. So disposing before that check should not change the outcome, though I still need to look at talsaNorNew to confirm it sets the flag on close. A test should confirm that confirming a delete still deletes and cancelling still does nothing.